The command-line front end, Carmen.exe, has no way to build playlists. Running it with the Builder module or the PlaylistGenerator module only prints that the module has no window here, and exits with 1. We need two commands. One builds the playlists for a span of hours from the week schedule's formats. The other imports a folder of Powergold export files and turns them into playlists. Both should report progress and the end status on the console, and both should exit 0 on success and non-zero on failure. Then scheduled jobs and tests can run playlist building without the GUI.

Program's module switch sends Maintenance and Configuration to their Run methods. Any other module falls through to the default case, which prints "De module … heeft hier geen venster." and returns 1. So ModulesEnum.Builder and ModulesEnum.PlaylistGenerator are not wired to anything. Both generators already exist in the Builder.PlaylistGenerator namespace, so I need that using, two new cases, and a method for each. The methods should be public static and take string[], because the tests call them directly and redirect Console to capture the output.

For Builder I'll take two arguments: the first hour as "yyyy-MM-dd HH:mm", parsed with the existing TryParseHour, and a count of hours of at least 1. PlayerlistGenerator takes a StartTimeLocal and an EndTimeLocal, and I read the end as the last hour built, so EndTimeLocal is first.AddHours(hours - 1). Bad arguments print a Dutch usage line and return 2, the same as the Configuration command does. The generator is IDisposable, so it goes in a using. I hook LogMessageEvent, BusyTimeEvent and EndTimeEvent and write them to stdout; the edition may be null, so I use edition?.stationname. StartGenerator can throw, so an exception becomes "Fout: …" and returns 1. Otherwise I print StatusBuilder and ErrorMessage, and return 0 only when the status is StatusBuilding.Done. That also covers the case where another builder is already busy. The guard against a second builder, via the BusyBuildingPlaylist system status, has to show up as a non-Done status and give a non-zero exit.

For PlaylistGenerator I take one argument, the folder. The static GetListHoursByFiles scans the ddMMyyyy.pwg files and returns null with an error when something is wrong, such as a file name that is not a real date. In that case I print the error and return 1, and the error should name the offending file. Otherwise I set PwgFiles and OverrideAllowed = true, because a batch import should replace what is already there. I call StartGenerator with its out status and out error, print both, and return the bool result as 0 or 1.

One thing needs fixing in the Powergold generator. Its loop over the hours never sets ReturnStatus to Done on success. I'll add ReturnStatus = StatusBuilding.Done after the loop, so the status printed on success reads Done. Whether the bool from StartGenerator depends on that status still needs a look. The running-time advance there also calls the audio item helpers as instance extensions. I'll switch it to the static PlaylistItemBE.GetAudioItemOfPlaylistItem and AudioItemBE.GetDurationOfPlayToMix, which probably lets the Helpers using go.

Tests should cover a Powergold import into a fresh station. Lines with quoted hours, a C block entry, an unparsable line, a blank line and an unknown id should become the right item types at the right positions, with the playlist left in CONCEPT status. A second day's file should become its own hour. A file named with an invalid date should return 1 and mention the file name. A separate test should set BusyBuildingPlaylist to "1" and check that the builder refuses to start.